When saving problem management configuration, a failed custom number save rolls back the transaction, but the in-memory shared configuration keeps the unsaved problem values. Later screens then see settings that were never persisted. After a failed save, the shared configuration should again match what is in the database.

Right now the save handler begins a transaction, calls ProblemConfigurationService.Save with SysConfig.Problem, updates the custom number panel, and then calls uxCustomNumberConfig.Save. If that call returns false, it rolls back the active transaction (when one is present) and returns early. The rollback undoes the database writes. It does not touch the SysConfig object, though, and that object has already been changed with the user's edits. Because SysConfig is shared, the rest of the application probably keeps using values that are now out of step with the database.

My fix is to call SysConfig.Refresh() on the failure path, after the rollback and before the return. That reloads the configuration from the committed state. I'll also update the comment above so it says the shared configuration is reloaded on failure. I still need to check what Refresh does when no transaction was active. A test should force the custom number save to fail and then assert that SysConfig.Problem holds the persisted values, not the edited ones.